The Access ribbon is built from the rows of the tool configuration table, but only a fully filled-in row is covered by tests. A row whose name is just a space and whose folder, file, function and tooltip are empty must still yield a usable button. It should have its own id, a visible placeholder label and screentip, and its chosen size and image. The configuration dialog can produce such rows.

The ConnectTests case adds one complete row ("Mein Tool", "/tools/", "Abc.accdb", "Start", tooltip "Tipp") and uses Single to check that exactly one showAddIn button exists. It expects id btnMeinTool1, size large, the default image ChangeToTentativeAcceptInvitation, and tag "/tools/Abc.Start". The tag is the folder, the file name without extension, a dot and the function. That is why the dialog now keeps the trailing separator on the folder. Nothing yet pins what happens when the name is only whitespace or the other columns are empty. The ribbon code probably needs a fallback so that such a row does not produce an empty id, label or screentip, which could make Access reject the whole ribbon XML. I still need to look at how RibbonXml builds these attributes.

I add a second row with name " ", empty paths and tooltip, size "normal" and image "HappyFace". I switch to Where with ToList so both buttons are checked in order, and I share the attribute list. The second button should get id "btn2": nothing is left of the name, so only the row number stays. It should get "???" as label and screentip, keep "normal" and "HappyFace", and its tag collapses to a bare ".". The first button's expectations stay the same, so the existing behaviour is kept.